Loading a pass or fail image with "replace if exists" behaves wrongly when the file's name clashes with a stored image. Only the one setting gets pointed at a new blob, so the other verdict image still shows the old content. Every setting that shows that stored image should show the file's new content.

Today the pass and fail image loaders catch BlobHandleExistsException and, when replaceIfExists is set, call OmManager.Instance.ReplaceBlob with the current handle (PassImageHandle or FailImageHandle) and the file name. ReplaceBlob adds the file using the type of whatever that setting held and repoints only that setting. If the pass and fail images both refer to one stored blob, reloading the changed file as the fail image leaves the pass image on the stale blob. It also ignores which blob actually clashed. ReplaceBlob now takes the caught exception, so here I only pass ex through in both catch blocks. The facade then replaces the blobs matched by name, moves every reference via MakeReplaceChanges in one transaction, and on a content-only clash uses the existing blob.

Other callers (banner, step, logo and prompt images) change the same way. The fail branch still throws APError.PassImageExists, which looks wrong, but I leave it alone here. A test should load one file as both pass and fail image, rewrite its bytes, and reload it as the fail image with replace. Then there should be a single stored handle of that name that matches the file, and both handles should equal it.